Under Mono, once a document's child window is maximized, the menu bar stops behaving correctly. Clicking items such as the ones handled by menu_Select either does nothing or leaves the status bar empty. Items can also stay disabled or enabled when they should not. Menus need to work the same whether a child is maximized or not.

menu_Select compares the sender against the form's own menu item fields. While a child is maximized, Mono shows a copy of the form's menu, and that copy is made the first time the child is maximized. Its items carry our handlers but are different objects, so every equality check fails. StatusMsgClear runs first, so a failed match leaves the status bar blank. I map the sender back to the form's item through the shared FormMenuItem helper before any comparison. That helper matches on the item's text together with its parent's text, and it also syncs the copy's Enabled state. The same mapping has to go into the other handlers that compare senders.

The copy also freezes the enabled state it had at the moment it was made. For that reason, MainmenuSetting is now called before the child form is shown. In MainmenuSetting, v currently becomes true only when GetCurrentViewCtl returns a control. At that early point the view control is probably not reachable yet, even though the tab page is already added. Basing v on tabControl.TabCount > 0 makes the menus enabled for the document being opened. A test should maximize a child under Mono, click a status-hinted menu item and check that the hint appears, and check that document menus are enabled after the first open.